Building the audio tile grid can fail with a duplicate-key error, or give the wrong tile indices, when the map's minimum X or Z is not an exact multiple of the tile size. Every grid column and row needs its own consecutive index so each audio tile is registered and can be found.

The nested loops key each tile by Mathf.RoundToInt((_minZ + z*_dimensionSize)/_dimensionSize), and do the same for X in _XZCoord. If _minZ, _minX and _dimensionSize are integers, which is probable, the division truncates toward zero before any rounding. Take a minimum of -5 and a size of 10: offsets -5 and 5 both give 0, so Dictionary.Add throws on the second. Even with float division, Mathf.RoundToInt rounds halves to even, so -0.5 and 0.5 still collide. The fault is that the rounding is done separately for every tile position.

My fix is to round the base once, Mathf.RoundToInt((float)_minZ/_dimensionSize), and then add the loop counter. That makes the keys consecutive and unique by construction. Tile world positions stay the same. Any code that turns a world position back into a key probably needs a look to make sure it uses the same base rounding. A test should build a grid with a minimum of -5, a size of 10 and three tiles per axis, and check that there is no exception and that the keys are distinct and consecutive on both axes.